The small generic holder classes used in the relationship-lookup pipeline, IndexedRef, RefElement and RefAttribute, expose their contents through one-letter fields such as e, p, i, s and h. Code that reads these holders, like the checks for whether an entry has a document, the element lookup by part URI, and the external-relationship filter, is hard to follow because nothing says which field holds the part entry, the document, the XML element or the attribute. The fields should have names that say what they carry, with no change in behaviour, so the pipeline can be read and maintained safely.

Right now IndexedRef pairs a KeyValuePair of PackagePart and int with a PartDocument in fields called e and p. RefElement wraps that with an XElement in i and s, and RefAttribute wraps the RefElement with an XAttribute in i and h. In this file HasEntry tests a.p for null. PairWithXml reads a.p.Part.Uri to look up the element through Source.Indexer.GetElementForUri. The attribute step reads a.s.Attribute with a table-derived name. IsExternalRelationship and GetRelationshipAttribute work on a.h. The logic is sound, but every reader has to trace the constructor order to learn that p is the document, s is the element and h is the attribute.

I am renaming the fields in the holder classes: entry and document for IndexedRef, inner and element for RefElement, inner and attribute for RefAttribute. The constructor parameters get the same names. Because the fields are internal readonly and set only through their constructors, the rename does not change construction order or the generic shapes. Only the member accesses change. I prefer this to adding comments or local variables at each use site, because names on the type carry their meaning to every consumer. I also prefer it to replacing the classes with tuples, which would touch every generic signature here, and those signatures are already long.

In this file I update each access: a.p becomes a.document in HasEntry and PairWithXml, a.s becomes a.element in the attribute reader, and a.h becomes a.attribute in IsExternalRelationship and GetRelationshipAttribute. The null handling stays exactly as it is. HasEntry still filters out entries with no document before PairWithXml dereferences it. IsExternalRelationship still returns true for a null attribute and otherwise compares the value against the same two StringTable entries. The string table lookups stay as they are, and I do not interpret them. Other code may construct or read these holders, for example through the unused e or i fields, and I still need to check it so that nothing refers to the old names. The compiler will flag any reference I miss, because the old fields no longer exist.

No behaviour changes, so a test mainly needs to pin that down. For a package with parts, it should check that entries without a document are dropped and that a missing attribute counts as external. It should also check that attributes whose values match either excluded table string are filtered out, and that the same attributes come out before and after the rename.